The start and shutdown handling for the browser scanner types repeats the same small dance every time it marshals a call onto a form's UI thread. It creates a TwainCloseDelegate in a throwaway local named lof, sometimes declared at the top of the branch, far from where it is used, and then passes it to Invoke. These scattered locals make the branches harder to read and compare. I want these call sites tidied so each cross-thread call reads as a single statement. Behaviour should stay exactly as it is, including the skip logic for forms that are null or already disposed.

Today, when the message loop handles a start or shutdown request for scanner types 13, 15, 16, the DLM path and the WIA-FXD fallback, each branch checks InvokeRequired on the relevant object: wsTwainUI, wsTwainFXD, wsImportForm, wsWiaFXD or wsTwainDLM. If a marshal is needed, it builds a TwainCloseDelegate pointing at Close, StartScan or Shutdown, keeps it in a local called lof, and calls Invoke with an empty argument array. In the shutdown branches for types 13, 15, 16 and the WIA-FXD else, lof is declared uninitialised at the top of the branch, before the null and IsDisposed checks. It is only assigned deep inside the InvokeRequired block. In the DLM start and shutdown paths it is declared and assigned in one line but used only once.

Nothing is broken. The local just adds noise and, in the shutdown branches, separates a declaration from its only use by several nesting levels. A reader has to check whether lof is used anywhere else in the branch. It isn't: each branch uses it once, in the marshalled call. So I can construct the delegate inline as the first argument to Invoke and drop every lof declaration.

I considered going further, for example passing a lambda or a MethodInvoker, or folding the repeated "if null, if not disposed, if InvokeRequired, Invoke else call directly" pattern into a shared helper. A helper would change structure and would need care around the comments about which branches send no reply themselves. A lambda would change the delegate type being invoked. Keeping TwainCloseDelegate and the same Invoke(delegate, object[]) overload means the marshalled call is identical in target method, argument array and synchronous semantics. This is purely a readability change with no behavioural risk. The null and IsDisposed guards, the else branches that call directly, and the comments all stay untouched.

Edge cases are mostly about scope. Because lof was declared separately in each sibling branch, removing it in one branch cannot affect another. I do need to confirm that no code later in any of these branches, outside the shown InvokeRequired blocks, still reads lof. If any did, it would have been reading an unassigned local in the shutdown branches, which the compiler would already reject, so a clean build settles it. Nothing else in the file or project should need to change, since TwainCloseDelegate itself is unchanged.

For verification there is no new behaviour to pin down. The useful check is that the existing start and shutdown flows still behave the same for each scanner type. When called from a non-UI thread, the form's Close, or the DLM's StartScan and Shutdown, must still run on the owning thread, and a null or disposed form must still be skipped without an exception.